When the app hands something off to another app, the simulated phone reports only "opened outside the app" followed by the raw intent. That does not say where the intent lands. A privacy-page mail link and a push link to an offer look the same, except for the data string. We want the phone's report to say which kind of app receives the intent, such as the mail app or the browser, so the tests can check that each link reaches the right place. The menu tests should assert on that outcome and not on the exact wording of the intent's prefix.

Today the privacy test matches the whole line the phone prints for an external launch. For the privacy page that is "opened outside the app: Intent { act=android.intent.action.VIEW dat=mailto:… }". This ties the tests to one exact prefix and shows only that the app left. It does not show that the mailto link went to a mail client and not a browser. The profile icon check only looks for "dat=anasbakery.example", so it does not even confirm the intent is a VIEW.

The phone's report format is changing so that an external launch names its destination. I plan to write the expectations against the stable part: the VIEW action, the data, the closing brace of the intent, then the destination phrase. For the privacy page that is "VIEW dat=mailto:legal@sample-vendor.example?subject=PrivacyPolicy } in the mail app". The push test in the other file follows the same pattern with "} in the browser". I am leaving out the leading "opened outside the app: Intent { act=android.intent.action" on purpose, because a wording change there should not break these tests. For the profile icon I am adding "VIEW" so that check also confirms the action. I still need to look at the harness to confirm how it decides between mail app and browser. Probably it goes by scheme, with mailto going to the mail app and everything else to the browser.

The privacy test keeps its other checks. The cookies link should still load in place, and no dialog should appear. The mail address sent differs from the one expected, which the app appears to rewrite. I am not changing that expectation.

While I am in this file I am also tightening some names. The privacy and log-out test names get shorter, and the Home helper's comment drops its aside about onboarding. The log-out test still checks that LoggedInUserID for the token goes back to an empty Guid. After a restart it now only checks that the app lands on Login. The "Email" hint check goes away, because the activity check already pins down the outcome and the hint is a layout detail.